The gold-apple test helper taps the shop button, waits a fixed 30 frames, and then expects the goods' card to exist. When the store opens more slowly than that, the lookup fails and the test breaks. The helper should wait until the card actually appears.

Right now OpenGoldApples taps "ShopMenu/Button", waits 30 frames, then calls First on every Card whose CristalShopFly index matches goods. If the store has not built its catalog in time, First throws and the test fails for a reason that has nothing to do with gold apples. The frame count is a guess about timing. Raising it only makes the test slower and still leaves it fragile. So I'm replacing the fixed wait with Play.Until, polling a lookup that uses FirstOrDefault until it returns a card. I keep that lookup in one local so the polled condition and the later fetch cannot drift apart. I still fetch the card again after the wait.

The test should pin down that the helper still finds the right card, including the default goods of 29300, once the store appears late. If the card never appears, the failure should name "the goods' card", presumably via Play.Until's timeout. I'm leaving the later 30-frame waits alone for now. The daily dungeon test has the same pattern, with an assert on ActiveTimer that should be a wait instead.